The query result grid code in the MSOlap80 ADOMD interop layer no longer binds cleanly. Several spots refer to the ADOMD client `Member` type and to `Math.Min` by short name. Inside the `Connectors.MSOlap80.AdomdInterop.QueryContext` namespace those short names are now ambiguous, or they resolve to something other than the intended types. We need the grid-building routines to refer unambiguously to the ADOMD client `Member` (and `MemberProperty`) and to `System.Math`. That is what lets the project compile, and it keeps header captions, truncation and member user-data lookups behaving as they do today.

In this file, the routine that fills the FlexGrid declares `MyRowHeaderMember` with the bare type `Member`. It walks `MyAxisPosition.Members` for row and column headers. When a caption is longer than `TableRowHeaderLength` or `TableColumnHeaderLength`, it cuts the caption with `Substring(0, Math.Min(...))` and adds "...". Further down, it finds the member for the hierarchy label by checking whether `.GetUserData(.Rows.Fixed, RowColumnIndex).GetType Is GetType(Member)`. It then casts that user data to `Member` and passes it to `mvarSelectedCube.GetParentHeirarchyUniqueName`.

All of this depends on VB resolving `Member` to `Microsoft.AnalysisServices.AdomdClient.Member` and `Math` to `System.Math` through the file's imports. VB looks up unqualified names through the enclosing namespaces before it looks at imports. So if something named `Member` or `Math` is reachable from `Connectors`, `MSOlap80`, `AdomdInterop` or `QueryContext`, the short names bind to that instead, or the build reports an ambiguity. That is probably what is happening now. The sibling files show the same symptom, and one of them also qualifies `GridResultsModeEnum` with the full `AdomdInterop.QueryContext` path.

I'll write the full names wherever these types appear: `Microsoft.AnalysisServices.AdomdClient.Member` and `System.Math.Min`. A file-level import alias would also work. However, it adds one more name that could collide later. It also still depends on how the imports are set up, whereas full qualification is explicit at each site. The other files in this set qualify these names inline, so doing the same here keeps the code uniform.

The `GetType(Member)` check matters more than the declarations. If `Member` silently bound to some other type, the code would still compile. The `Is` comparison would then never match, and the hierarchy label in the last fixed row would quietly stop appearing. Qualifying it pins the check to the ADOMD type that the header loops store with `SetUserData`. The `System.Math.Min` calls keep the same arithmetic. The call only runs when the caption is longer than the limit, so `Min` always returns the limit and the result stays at the limit's number of characters plus "...". Captions at or under the limit are still shown whole. The unique-name label keeps using the column-header limit, and only when `TableColumnHeaderLength > 0`.

This file is not the only place to fix. The Excel-style display routine, both `QueryTableResult` partials and the collapse logic that tests `GetType(Member)` need the same treatment, and so does the `MemberProperty` declaration. Any other file in these namespaces that still uses bare `Member`, `MemberProperty` or `Math` still needs a look. Other ADOMD types used here, such as `Cell` and `Position`, might deserve the same check if they turn out to collide too.

For verification, the first test is that the project builds without ambiguity errors. After that, a grid test should confirm three things. A row caption longer than `TableRowHeaderLength` is cut to exactly that many characters followed by "...". A caption exactly at the limit is left whole. When a member is stored as user data in the first data row of a fixed column, the hierarchy label is produced from it, which shows the type check still matches ADOMD `Member` instances.